In UsersBLL, the insert, update and delete methods each put the adapter's affected-row count into a throwaway local `num` just to compare it with 1. Tidy these so each method returns the comparison directly. Callers' results must not change.

Right now the insert method adds the new 客人 row to the table and calls `this.Adapter.Update(DT)`. `UP` calls `this.Adapter.Update(DR)`, and `Deletesth` calls `this.Adapter.Delete(ID1)`. Each one stores the returned count in `num` and then returns `num == 1`. The local variable only adds noise. In `UP` the return line is also spaced differently from the other two. Inlining the call into the return statement reads more clearly, and the logic stays exactly the same. The call still runs once, and the method still returns true only when exactly one row is affected.

I am leaving the comparison as it is and not changing it to something like `> 0`. The existing comments say it reports false when no row matches or when more than one is removed, and callers probably rely on that. No signatures, attributes or other files need to change. Any existing tests should still pass: one affected row gives true, zero or several give false.